On stage 1, when the opening dialogue ends and help opens for the first time, the help's footer button disappears and the normal footer shows on top of help, so the player cannot move through help. Opening that help view again can also leave an old, hidden zoom background next to the new one. Help should keep its own button, and only one zoom background should exist.

When baseSerifProgress gets progress value 1, it hides goTalkPerson. On stage 1 before the first help it calls showHelp; otherwise it calls setFotterButton. After that branch, it always destroys goSerif, hides goSerifFotter and shows goFooter. The help path sets gbmSerifFotter.functionName to "showHelp", so help uses the dialogue footer as its own button. Hiding that footer and showing the main footer right after opening help undoes what help just set up. The fix is to hide goSerifFotter and show goFooter only in the else branch, next to setFotterButton. Destroying goSerif, clearing it and calling Resources.UnloadUnusedAssets stay common to both paths, since the dialogue objects go away either way.

In the same help path, goZoomBg is reassigned to a freshly instantiated ZmBg prefab. An earlier zoom background that was only hidden is never destroyed, so it stays beside the new one. I will destroy the current goZoomBg before creating the new one. It may be null on the first open, so I still need to check that destroying a null reference is harmless here. Other code that expects an earlier goZoomBg to still be alive probably needs a look too.

A test should check three cases. Ending the first stage-1 dialogue leaves the help footer button visible and the main footer hidden. Ending dialogue in other cases still shows goFooter. Repeated help opens leave only one ZmBg under goPanelZoom.